In the Administration add-in of the technician client, several local variables have names that do not follow the coding conventions used elsewhere. Examples are a "theUserInfo" holder in the loop that licenses selected users, a terse "sr" for a directory entry, and locals with leading underscores. These names make the code harder to read and review, and they stand out against the surrounding style. The locals should be given plain, descriptive camelCase names. Behaviour must stay exactly the same.

In this file, the loop over selectedIds fetches each user through AdministrationModule.Service.GetUser into a local named theUserInfo. It then uses that local in two places. First, it reads SelfService.AuthorizationType and the matching sign-in field (Internal.UserName for Logon, Windows.DomainUser for Active) to decide whether to add the id to warnedItems. That check runs only when the id is in none of the three failure lists. Second, when the id is in lockFailureIds, it reads FullName for the OutcomeSummary row. The "the…Info" form is noise. The object is a User, so "user" says everything the reader needs.

The rename touches only the declaration and its uses inside this block. The conditions, the order of the checks, the warnedItems additions and the OutcomeSummary arguments stay untouched, including the localized UnableToAcquireLockMetadataId label. I considered reworking the nested conditionals while I'm here, but mixing logic edits into a naming pass would make review harder. So I keep this strictly mechanical. Before settling on "user", I still need to confirm that nothing else in the enclosing method already declares a local or parameter named user. A clash would either fail to compile or, worse, shadow something in an outer scope.

The same cleanup goes into sibling files of the add-in. In one, the DirectoryEntry local "sr" becomes directoryEntry. In another, the underscore-prefixed locals (_result, _webServerUrl and the web request and response) lose their prefixes. There are also further files in the add-in that I still need to go through. No test should need to change. The existing behaviour around warnedItems for users missing sign-in data, and the lock-failure outcome rows, should keep passing as is. A clean build, with no new warnings, is the main check.